The result display style in the calculation settings is stored as a bare integer. Nothing ties it to the three styles that exist: group representative, identified peaks, and targeted only. It should carry its named meaning in code while the method file's byte layout stays the same.

Today `Calcu.ResultStyle` is a plain `int` field. Read loads it with `br.ReadInt32()` and Write saves it with `bw.Write(ResultStyle)`, which writes four bytes. The calibrate namespace now defines a `ResultStyle` enum with `GroupRep`, `Identified` and `OnlyTargeted`. Callers that compare against magic numbers should use those names instead. I am retyping the field to that enum and keeping the default of 0, which maps to `GroupRep`.

The thing that must not change is the stream format. Existing method files hold an Int32 at this position, and the custom-calculation count follows right after it. So Read casts the `ReadInt32` result to the enum, and Write casts back to `int` before writing. Without that cast, `BinaryWriter` overload resolution fails, since it has no overload for an enum.

An out-of-range stored value still casts without complaint, so it stays as it was. Code elsewhere that assigns or compares `ResultStyle` as an int probably needs a cast or the named values; I still need to check those uses. A test should round-trip each enum value through Write and Read and confirm the fields that follow still line up.